Several identifiers in the puzzle selection UI and related code are misspelled or misleading. Examples are the private delegate type "buttonAnimdDelegate" and the popup key constant whose name drops the "t" from "Quit". These typos make searching and reading harder. The names should be corrected consistently across the project, with no change in behavior.

In SelectPuzzleUI, the private delegate buttonAnimdDelegate is a typo. It appears in the delegate declaration and in both ShowingButtonAnimation overloads, including the one that also takes stageButtonAnimDelegate. SelectThemeUI and SelectStageUI each declare their own private delegate with the same misspelled name. I'm renaming it to buttonAnimDelegate. Each declaration is private, so every file has to be fixed separately. That keeps the three files consistent without merging the types, and the rename stays local to each class. Other typed or misleading names belong in the same cleanup. One is CommonPopupUI's public quit-message constant, used by MainUI and by the JobsStartTests assertions. Another is the adStage local in SelectStageUI, which really means the row is shown. The last is MainUI's timeStr, which actually holds serialized stage data.

The public constant rename is the only one that reaches other files. I still need a project-wide search for any other reference to the old constant name, or compilation will fail. The string value "MESSAGE_QUIT" stays the same, so localization lookups are unaffected. Nothing here should change behavior. The existing tests that check the quit popup on Escape should pass unchanged, apart from the renamed reference.